The report controls in the frontend still refer to the product's domain, reporting and frontend code under the old Jaldatia names. That covers the namespaces, the using directives and the product-specific domain type and token classes. The rest of the solution is moving to the Bestmix naming, and these files have to follow so the project keeps building and reads consistently. The parametrics report control is one of them. After the rename its axis captions must come out exactly as before: code, description and, for parameters only, a unit.

The parametrics control imports Jaldatia.Domain.DomainObjects, Dtos.Parametrics, DomainTypes and ListObjects, plus Jaldatia.Reporting.Reports.Parametrics and Table. It declares itself in Jaldatia.Frontend.Views.ReportControls. When it builds the input-parameter captions, it compares parametricsByDomainTypeNameaxis against JaldatiaDomainType.Parameter.Name to decide whether to read the code, description and unit from parameterAxis or from ingredientAxis. Ingredients never get a unit. Once the referenced projects carry the Bestmix namespaces and the domain type class is named BestmixDomainType, none of those references resolve.

The fix is a straight rename. I switch every Jaldatia-prefixed using to its Bestmix counterpart and change the file's namespace to Bestmix.Frontend.Views.ReportControls. The three caption expressions get BestmixDomainType.Parameter.Name in place of the old type. I considered a using alias to keep the old identifier, but that would leave two names for one concept. The sibling labeling controls are being renamed outright, with their fully qualified ListObjects references and the translate token class moving to BestmixToken. This file should match them. The caption logic itself stays untouched. That includes the null guard when the axis name is missing or both axes are null, the parameter-or-ingredient branching, and the " - " separator used only when both code and description are shown.

Changing the namespace of a class marked ToolboxItem matters beyond compilation. DevExpress report layouts serialize control types by their full name. Saved reports that reference Jaldatia.Frontend.Views.ReportControls types may therefore fail to load or lose the control. That still needs a look, either a type-name mapping on load or a migration of stored layouts. The labeling controls in the sibling files also drop some unused usings (Configuration, Database, Tracking.Services, DevExpress.LookAndFeel). I leave this file's remaining imports as they are.

A test should pin the caption output for both axis kinds. With a parameter axis and all flags on, it should produce "CODE - Description unit". With an ingredient axis, it should give no unit. It should also cover the null return when the axis name is missing, or when both the parameter and ingredient axes are null. A check that a report layout saved earlier still deserializes the parametrics control would cover the namespace risk.